The packet-parsing helper used by the BSSD and weather-station classes forces every field it reads into an output-only slot. It cannot see the field's current value, and it must always assign one. These call sites need to keep compiling and parsing the same wire layout once the helper takes existing values into account.

Each `FromBytes`-style method opens a `BinaryReader` over the data and calls `Packets.ReadFromReader(reader, out _field)` for most of its fields, in wire order. In this class those fields are `_paramsVersion`, `_dyndataVer`, `_writeFileIndex`, `_readFileIndex`, `_resetCount` and `_zummerState`. With `out`, the helper cannot read what the field already holds, for example a preallocated buffer's length, and must overwrite it. That is probably why the helper's overloads are moving to `ref`. Since C# needs the modifier at the call site to match, every caller has to switch from `out` to `ref`.

I'll keep the call order, the set of fields and the reader handling exactly as they are; only the argument modifier changes. The same edit is needed in every other class that calls these overloads, and I still need to check the whole project for any remaining `out` callers. Because `ref` requires definitely assigned arguments, these fields presumably qualify already. A round-trip test, writing the bytes and reading them back, should confirm the values still come back unchanged.